Batch writes to the CP9010 are unreliable. Device-coefficient and mask writes share the 0x0100..0x010D range with the brightness write, and any echo in that range advances whichever batch is running. A stray or repeated echo therefore skips a register. Writes sent to device address 0 get no reply, so those batches never advance. The 101 parameter upload writes one register more than is prepared, and its progress bar never reaches the end. Each batch should advance only on its own confirmed register, work with address 0, and write exactly the prepared block.

Today the answer handler treats any echo between 0x0100 and 0x010D as progress. It bumps cnt_Set when setDevice is true and cnt_Mask when setMask is true, without checking which register came back. The brightness write lands in the same range. Its echo, or a duplicate echo, moves the batch forward and the next register is never written. I want each counter to advance only when the echoed address equals the register that batch just sent. For the device batch that is 0x0100 + cnt_Set. The mask batch sends 0x0100 + cnt_Mask - 1, so that is the address to match. Splitting the range per batch would not work, because the batches really do use the same addresses. Matching the exact register is the narrowest fix.

That check makes the address-0 case worse, since a broadcast to allDev == 0 gets no echo at all. So in the send paths for both batches I advance the counter right after Port1.Send when allDev is 0. Those batches then step on their own cadence. With any other address the counter still waits for the matching echo. I also reset noreplay to 6 whenever GetReceivedData101 returns data. This is probably a no-reply countdown, and any received frame should refill it so a live exchange is not treated as silent.

In Set101 the limit was 0x88, or 136, then 154 with relays and 157 with offsetAddr. That is one more than Prepare101 fills, so the last write sends a register that was never prepared. The right counts are 135, 153 and 156. The progress bar maximum, which is set where the upload starts, has to drop by one in all three branches to match. Before, the bar value was only updated inside the cnt_101 < constPar branch, so the final step never showed. Moving the update above the check lets the bar reach its maximum, and cnt_101 never goes past constPar, so it stays within range. The offsetAddr maximum still includes the 18 relay steps even without relays, and constPar 156 agrees with it.

A test should check several things. The device batch must ignore an echo for a different register or for brightness, and must not double-count a repeated echo. The mask batch must match on cnt_Mask - 1. Address 0 must finish both batches with no replies. Set101 must stop after exactly 135, 153 or 156 writes, with the bar showing full.